When a settings (.edps) file is malformed, the console app quietly carries on with whatever was read before the parse failed. That hides a broken file. The app should instead report that the settings file cannot be read, with the reason, so users can fix it.

The reader's catch block currently swallows every exception. A file like the one in the theory case, a Template element followed by an unclosed Broken element, yields provider null and templates "T", and the test pins that partial result as correct. I am changing the catch to throw EDApplicationException with a message naming the file and the underlying error. A malformed file then fails the run instead of producing a half-filled model. The partial-result behaviour is exactly what I want gone, so this InlineData case in ProjectFileReaderReadsConnectionAndTemplates no longer describes a valid outcome and has to go.

The other cases are well-formed and still return the same provider and template lists, so they stay as they are. That includes the non-EntityDeveloper root, which still gives an empty result. I am not turning the broken case into an expected-exception assertion inside this theory, because the theory compares return values. A separate test should probably check that a malformed file raises EDApplicationException and that its message names the file.